Several test classes each carry their own small routine that compiles a C# snippet into a library with Roslyn. The copies differ: some compile only against the core library, some against what scripts are compiled against, some write to memory, and only one reports compiler diagnostics when compilation fails. Some tests also check far more than their name promises. For example, the runner test asserts on output, dumps, tables and exceptions all at once. I want one consistent way for tests to build helper assemblies, with readable failures, and tests that each pin down a single behaviour.

Right now `RunnerTests.Compile` builds the script with `CSharpCompilation` against `ScriptRunner.BaseReferences` and writes it into a temp directory. `EfCoreTests` does almost the same thing but adds the EF assemblies. `LanguageTests.ShopContext` compiles against only `typeof(object)`'s assembly into a GUID-named file in the temp folder. `NuGetFeed` emits to a `MemoryStream` and links `Greeter` to `Words` through `CreateFromImage`. Only the EF Core copy puts `emitted.Diagnostics` into its assertion. In every other copy a broken snippet fails with a bare false, and you have to reproduce it to see why.

I plan to add a single test helper. It takes a target path, the source, and optional extra references. It always compiles against `ScriptRunner.BaseReferences` plus those extras, names the assembly after the file, asserts success with the diagnostics joined, and returns the path. I'm returning a path rather than bytes because three of the four callers need a file anyway. `NuGetFeed` can just read the bytes back.

Naming the assembly after the file matters in two places. `Words.dll` and `Greeter.dll` must still be called `Words` and `Greeter`, because the package dependency relies on those names. The ShopDb context now goes into its own temp subdirectory as `ShopDb.dll` instead of a GUID file. `Greeter` now references `Words` through `CreateFromFile` on the emitted path, so `Words` has to be written first. That also means both DLLs land under the feed's `Root`, which `Dispose` already deletes. Switching `NuGetFeed` and `LanguageTests` to the broader base references should be harmless for such tiny snippets, but I'll check that they still compile.

The runner test currently expects exit code 1 and four JSON lines: out, dump, table and exception. Its name says what it does, but it mixes many concerns. I'm narrowing it to one synchronous `Run` that calls `Console.Write("hello ")` and then `Console.WriteLine("world")`. It must exit 0 and produce exactly one `out` line whose text is "hello world". That pins down the merging of partial writes. Dropping the dump, table and exception assertions also lets me drop the `QPad.Export` using. Whether those paths are covered elsewhere still needs a look. Along the same lines, the `ToProgram` test goes back to checking the converted text only, and the `ClassificationKind` assertions in the completion test come out. The other tests then need their Roslyn usings removed where they no longer use them.